The breakable-floor test only checks undo once, after several turns. Nothing checks what happens when the very first step onto a breakable tile is undone. In that case the player should be back where they started, and the game should have no memory of the tile being stepped on. The game should return to the user's turn, and the tile should then behave normally when the player steps on it again and leaves. Without this check, a stale "stepped on" record could break the floor at the wrong time and go unnoticed.

Right now the breakable-floor test loads a map with a breakable tile at (2,1) and starts the player at (1,1) facing right. It takes one turn, then another through Turn(4, 4), and checks that the tile at (2,1) has become 0. It then simulates undo inline: it sets the private static `c` field on CKeyState to 1 through reflection, invokes the non-public UserUndo on the manager, and resets the field to 0. That block only runs once, late in the test. So the case of undoing the turn in which the tile was first stepped on is never exercised. If undo restored the player's position but kept whatever the game tracks about stepped-on floors, the tile would probably break as soon as the player moved again, and no test would catch it.

I want to undo straight after the first turn. Since the reflection dance is then needed twice, I'll move it into a small Undo helper rather than copy it. I'll keep the helper's exact behaviour, with the key held only for the UserUndo call, so the later assertions still mean the same thing. After the early undo, the test should pin three things. The player is back at (1,1) facing right. The next Turn() returns GameMode.UserTurn. The tile is still Breakable after the player steps onto it again. The rest of the test then carries on as before, which confirms the tile still breaks exactly once, when the player leaves it.